When a ladder is printed under Mono, the output is wrong: texts come out in the wrong place, centred texts are missing, and the print button in the preview only writes to the console, so nothing reaches the printer. The printed page should show the whole ladder inside the page, both side bars included, and printing from the preview should actually print.

The print handler will now draw the ladder into a high-resolution image and then put that image on the page, so the page test has to hold up against that. Right now the test draws the page into a bitmap without clearing it first. Once the page arrives as an image, I want the test's bitmap to start as white paper, so that the `tinta` check measures ink against a real background and not an empty bitmap. The current test also finds only the left bar, and only by scanning from `m.Left` and `m.Top`. That says nothing about whether the ladder is scaled and placed so that all of it fits.

So I'll write a small `traco` helper that reports whether a column holds a vertical run of at least 15 ink pixels, scanning the full page height. With it I search from both edges of the page: from x = 0 upward for the left bar, and from `Pagina.Width - 1` downward for the right one. Searching the whole page, and not just inside the margins, catches a ladder that is shifted or cut off. The test should then require the two bars to be more than three quarters of the margin width apart, and the failure message should give the right bar's position. If no bar is found at all, the two searches meet and the check fails, which is what I want.